After a win, the reward chest multiplies its coin cards by the event campaign's coin_times whenever the activity is merely ready. It should do so only when the campaign's chest config is actually in use, so that the multiplier matches the chest the player sees.

Right now DialogGameResultController builds the draw-reward cards with RewardCardController.CreateRandomRewards(Activity.isReady ? Activity.chestOnWinCoinTimes : 1f). The multiplier therefore depends only on Activity.isReady. That flag says whether the campaign is ready, not whether this chest was opened under the campaign's config. The two can probably differ. When they do, the coins don't match the chest being shown, whether that is the campaign chest with its tag or the plain one. A field named usingActivityConfig, set where the chest is chosen, already records that decision, so I'll key the multiplier on it and keep 1f as the fallback. I'll update the comment to match.

I still need to check that usingActivityConfig is assigned before this point on every path into the chest panel. Otherwise it falls back to its default value. The campaign test should pin this down: with every winnable backdrop owned, all the cards are coins. It should also check that the first card pays one of 60, 150, 300 or 600, which is the 20/50/100/200 coin cards times coin_times 3. The tag and the multiplier need to agree.